Plugins that read a person through the SDK see only a partial record: Id, admin/deleted flags and ActualName are there, but the person's full name, service info and the complete list of organisation units the person belongs to are missing. Plugins need those fields to display and reason about people properly.

The wrapper in Welletec.Pilot.SDK.DataObjectWrappers copies a fixed set of read-only properties off the incoming person in its constructor, including IsDeleted, IsAdmin and ActualName, and exposes them as getter-only properties. The SDK person interface is being extended with FullName, ServiceInfo and AllOrgUnits, so this wrapper has to implement them too or it stops compiling. I'll follow the existing pattern: copy each value once in the constructor and expose it through a get-only property, rather than holding a reference to the source and forwarding lazily. That keeps the wrapper a plain snapshot like the rest of its fields.

AllOrgUnits is a ReadOnlyCollection<int>, and since I only copy the reference, the wrapper shares the collection with the source instead of cloning it. The cross-domain PluginDataPerson built by Create(this INPerson) probably needs to fill these new fields too; that mapping still needs a look. A test should wrap a person with known values and check that all three new properties come through unchanged.